The Pdo script writer does not write back several forms that the reader accepts, so a document read and then written again comes out different or broken. Comments that contain "\n" or "\r\n" line breaks are split wrongly, or several lines run together. Nameless blocks such as "{ u v }" or "{ }" get a name put in front of them. List values that need quotes lose their quotes. An area's color inside a list is dropped. The "[[cond] ... ]" conditional form and EU4 scripted-effect blocks like "$EFFECT$" are not written as they were read. Round-tripping a file should give the same text back.

Today the comment case splits only on '\r' and writes every piece straight after the last with no line break between them. A comment such as "one\ntwo\r\nthree" therefore gives wrong lines, and leftover '\n' characters end up inside the text. I will split on "\r\n", "\r" and "\n", in that order so that CRLF is one break, and put writer.NewLine between lines but not after the last. The closing break stays with the caller, as it does now. Trim still runs on each line.

The "pdo:list" branch always writes element.Name and " = { ", and it writes every Item's text raw. The fix follows the isNamelessNode handling the other branches already have: a nameless list writes only "{ ". Each value is run through PdoEncoder.Encode and then NeedsQuotes, the same as the single-text branch, so "two words" keeps its quotes. An area carries named children such as color next to its Item values. The current code drops them, so I will write every child that is not named Item first, through WriteRec with an empty tab, then the values. The empty-children branch has the same naming problem, so it needs the nameless form "{ }". It also needs a bare-name form for elements tagged "pdo:eu4-scripted-effect-block", so that "$EFFECT$" is not turned into "$EFFECT$ = { }". The square-bracket conditional gets its own branch, keyed on "pdo:square-bracket-hack". It writes "[[name]", then each body child one per line at newTab, then "]" at the outer tab. That branch has to come before the !HasChildren check. The reader side still needs a look, to confirm it sets these metadata names and the "conditional-name" and "conditional-body" children.

A test should round-trip a quoted list, a nameless list, an empty nameless block, a conditional with an indented body, and a scripted-effect token, and the output lines should match the input. It should also round-trip an area with color under the EU4 areas doc type, and check that a comment with mixed line endings gives three "# " lines.